In this partial class of the purchase order line screen, the field declarations disabled with #if false each carry a Spanish note saying the compiled copy lives in "P_PedidoCompraLinea.2.cs". The partial file that actually holds those declarations now goes by a descriptive name, so every note sends readers to a file that is no longer called that. Anyone following the note to find the real declaration of a field, such as the controller or the paging timer, hits a dead end. The notes should name the partial file as it is called today.

This part of the form keeps a set of field declarations wrapped in #if false, so the compiler never sees them. They include the controller g_obj_Controladora, the construction flag, the options model, the permissions list, the two screen configurations, the change-tracking booleans, the paginator, the Windows Forms timer and the two TabPage fields. Each one is preceded by the Spanish comment "Declarado también en P_PedidoCompraLinea.2.cs, que es la copia que se compila.", and most also sit under an explanatory summary; the comment exists to tell the reader that the live declaration is somewhere else and which file to open.

The trouble is that the partial file holding the compiled declarations is now called P_PedidoCompraLinea.Constructor_Grabar.cs. The numbered name has probably been replaced by one that describes its contents, the constructor and save logic. That makes every one of these pointers stale. Nothing breaks at build time, because the blocks are disabled and comments don't compile. But the whole purpose of the note is navigation, and a reader who searches for the old name finds nothing. I should confirm in the project that the renamed partial really does contain each of these fields before pointing readers at it.

I could delete the disabled blocks outright, since they duplicate declarations that compile elsewhere. That would also discard the placement that keeps each summary next to a visible copy of the field it documents. Some of those summaries carry useful warnings, for example that the timer must be stopped with the form and that the two TabPage fields pair with different tab controls. Removing or moving that documentation is a larger decision than fixing a broken reference, so I'm keeping the structure and only correcting the file name. A generic wording such as "declared in another partial file" would survive future renames, but it tells the reader less. Naming the file exactly is more useful as long as the name stays stable.

The edit itself is mechanical, but it has to be complete. Every occurrence of the note must change, including the ones that sit directly between two disabled blocks with no summary of their own, such as the change-tracking flags and the second TabPage. The Spanish wording around the file name should stay exactly as it is. I also want to check whether other files, or other comments in this one, still mention the numbered name. Nothing else in code needs to change for this, but a leftover reference would leave the same confusion somewhere else.

As for edge cases, there are no runtime ones, because only comments inside the class change. The one thing I need to be careful about is not touching the #if false and #endif directives. Accidentally enabling a block would produce duplicate member definitions against the compiled copy.

For verification, the build output should be unchanged. A search of the repository for "P_PedidoCompraLinea.2.cs" should return nothing afterwards. Each field named in these disabled blocks should resolve to a live declaration in the Constructor_Grabar partial. If the project has any check that compares disabled documentation blocks with their compiled counterparts, it should also confirm that the referenced file exists.